Several printed reports in this form come out with broken layout. The problem shows when a material or model's serial numbers are an exact multiple of six: the report gets a stray run of blank cells after the last full row. The row holding each serial block is also never closed. Separately, when a list happens to fill a page right at the end, the closing ruler and table end are written with no table open. The serial grids should pad only a genuinely partial last row, every row should be balanced, and reports should end cleanly whatever the page boundary.

Each of these report builders writes its output through a chain of begin/end calls on the form object `f`. In the serial-number sections a nested table is opened inside a column, and serials are written six per row. A counter (`k`, `l` or `j`, depending on the section) tracks how many cells are in the current row. After the loop, the code pads the last row with blank cells up to six, then calls `endTable` and `endCol`. The guard on that padding is `k < 6`. The counter is probably reset to zero once a full row of six is closed, so the guard is almost always true. When the serial count is an exact multiple of six, the padding loop starts at zero and emits six blank cells into no open row. That is the stray output. The fix is to pad only when the counter is above zero, meaning a partial row is actually open. With that, 14 serials still give 6, 6, then 2 plus 4 blanks, and 12 serials give two clean rows and nothing more.

The second fault sits in the same blocks. The outer row that contains the nested serial table gets its column closed but never its row. I add `endRow` after `endCol` in every serial block: the printed-material block, the other item block beside it, and the two model blocks further down. That keeps the structure balanced. I am not changing `row = row + 2` or the page-limit comments. A serial block still counts as two lines however many serial rows it produces.

The third fault is at the end of each list. The page-break logic inside the loops probably closes the current table when `row` passes `AppValues.A4MaxRow` and relies on the next iteration to open a fresh one. If the loop then stops right after that break, the trailing ruler row and `endTable` run with nothing open. Reworking the loop's break handling is possible, but it is shared by every iteration and riskier to touch. Instead, just before the closing ruler or `endTable`, I reopen a table when `row` is over the limit and the index is still below the row count of the relevant dataset (`dsCustomers`, `dsItems` or `dsInvInMac`). The widths match what each report uses: 550 for the customer and item reports, 950 for the inventory reports. I still need to confirm how the loop leaves the index after a break, so I am sure this condition fires exactly in the dangling case and never when a table is already open.

Edge cases to keep in mind: a block with a single serial should give one cell plus five blanks. A list whose last entry lands precisely on `A4MaxRow` should end with a ruler inside a table. A list that never reaches the limit must behave as before, because the new guard is false there.

A test should build reports whose serial counts are exactly 6 and 12, and others with 1 and 14, and check that each serial table has balanced rows with six cells each and no extra blank row. It should also size a dataset so the page break falls on the final entry, and confirm that the begin and end calls pair up and the closing ruler is still printed.